When the market data service reconnects while a SymbolLookupControl's first symbol load is still running, the connection watcher starts a second load. That overlapping load throws on the UI thread, and the host can crash. A reconnect should leave an in-flight load alone. Tests should also fail on any exception that escapes the UI message loop, so this kind of fault cannot go unnoticed.

Today OnReconnected checks only SymbolsLoaded. If the first load is still inside backgroundWorker1, SymbolsLoaded is still false, so LoadSymbols runs again and restarts the busy worker. That probably throws on the UI thread. The fix is to also skip the reload when backgroundWorker1.IsBusy. I could cancel and restart the load, or queue a second one, but there is no need: the running load delivers the same symbols. The watcher can reload later if that load fails. The existing test harness cannot see this failure, because Application.Run on the UI thread swallows nothing and just dies. So Ui has to catch whatever escapes the loop, store it, restart the loop, and assert that nothing was caught after the test body runs.

The test has to hold a load open until the reconnect arrives. I replace the symbols file with a named pipe made by mkfifo, add a fresh control, and call LoadSymbols; the read blocks. I wait long enough for the watcher to see the service return. Then I write the symbols into the pipe and move a plain file into its place so the other lookups keep working. The test pins down two things: the slow control still ends with SymbolsLoaded, and no exception is thrown.